The lift car misbehaves once it is launched. Its brake sound plays at the wrong times. It can also register a false turn on its first frame or whenever its heading crosses the 0/360 boundary, which throws off the steering. The car should measure turning and deceleration from where it actually starts and from its real heading and speed, so the brake only sounds while the car is genuinely slowing down.

In Update, the yaw change is the raw difference of Euler y against lastYRotation. When the heading wraps from about 359 to about 1, that difference comes out near -358 instead of +2. This feeds a huge spurious value into accumulatedRotation, which the steering step reads. lastYRotation and lastFramePosition are also never seeded, so the first frame measures from the origin and a heading of 0. I'll take the delta with Mathf.DeltaAngle, which folds it into -180..180, and seed both fields in the setup method that already clones the light material. The local velocity is computed with InverseTransformPoint, which treats the velocity as a point. That mixes in the car's world position and gives nonsense accelerations, so the brake clip fires spuriously. InverseTransformDirection is the right conversion for a velocity.

A test should check that after launch, while drag brings the car down from 100 to its cruising speed, lastCarBreakPlay stops changing once the car has settled. The lift car's initial facing is fixed elsewhere, and a test should also pin that the car faces its first target.